Callers that only want a fashion weapon's or wing's coloring texture applied must still pass a completion callback to LoadWeaponSZColoringTex and LoadWingSZColoringTex, even when they have nothing to do afterwards. Passing nothing should be allowed, so fire-and-forget calls stay short and clear.

Right now both LoadWeaponSZColoringTex and LoadWingSZColoringTex in UIColoringModel take a required Action callback. They start an asynchronous load through ShaderChangeUtil and apply the texture to whichever materials are in the weapon or wing list when the texture arrives. Callers that don't care when it finishes still have to pass something. I want to give the parameter a default of null rather than add separate overloads. One signature is easier to read and still keeps existing call sites source-compatible.

The risk is the body. If it invokes callback directly after applying the texture, a null default would throw once the load completes. I still need to check the lambda bodies and make sure the invocation is null-conditional or guarded. A test should call each method without a callback and confirm the texture still lands on the listed materials without an exception. A second test should confirm that a supplied callback still fires once.